After the application starts, the main drawing bitmap is not created until the user resizes the window. The panel's first size never reaches the resize handling, so the first paint has nothing to draw into. The bitmap should exist as soon as startup finishes. The start-up test should check this. The test-version test should not depend on files left behind by other tests.

In ErzeugeFormPanel the new Panel gets Parent = this first. Only after that does it get DockStyle.Fill, AutoScroll and its event handlers. Setting Dock with the parent already present probably sizes the panel right away, before PanelOnResize is attached. That first resize is lost, so BasisBitmap stays unset until some later resize. The fix is to attach the panel to the form last, after all handlers are wired, and leave a short comment explaining the order. I prefer this to calling the resize logic by hand after construction, because the normal event path then does the work once. To pin it down, the startup test in Anwendung1Tests should assert that BGlobals.BasisBitmap is not null.

The test-version test deletes the key file in its finally block, but it never clears files left by earlier tests before it writes its own. I will move the file list out of Ui.Starte into a public Ui.Leere. Starte with Leer still calls it. The test calls it first and then writes its file. Its finally then only needs to close the form. I should check that this test starts the form with Leer false, otherwise Starte would delete the file it just wrote.